The shim classes in Elsano.Untity.Fakes mark each detour setter with a ShimMethod attribute that carries a bare number, such as 20, 24 or 40, as its second argument. Nobody reading these classes can tell what those numbers mean, or check that a setter's attribute agrees with the kind of member it detours (public or non-public, static or instance). I want every shim attribute across these classes to state its binding in readable terms that match the member. What the shims do at run time must not change.

In this class, every detour setter pairs a ShimMethod attribute with a ShimRuntime call. The Constructor setter calls SetShimPublicInstance and its attribute holds 20. The three CreateFrom setters call SetShimPublicStatic and hold 24. The two GetFormat overloads call SetShimNonPublicStatic and hold 40. The numbers follow the setter's kind, but only someone who knows the System.Reflection.BindingFlags values can see that: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance plus Public, 24 is Static plus Public, and 40 is Static plus NonPublic. The attribute argument is probably meant to be a BindingFlags value that has been written out as a plain integer.

The fix is to write each argument as the matching combination of named flags and to add a using for System.Reflection so the names resolve. Because each combination adds up to the same number the literal had, the attribute's stored value stays the same. This is a readability and consistency change, not a behaviour change. I could declare local named constants for 20, 24 and 40 instead. That would still hide the real meaning behind a second name and would keep the attribute disconnected from the reflection vocabulary it uses. The flag expressions are self-describing and need nothing new.

I have to take care with the pairing. Each setter's flags must agree with the ShimRuntime call it makes. PublicInstance gets Instance | Public. PublicStatic gets Static | Public. NonPublicStatic gets Static | NonPublic. The two GetFormat setters share a method name and differ only in int versus int?. Both are non-public static, so both take the same flags, and the overload stays selected by the Type array in the call. The attribute is not what picks the overload. Constructors are another case to watch. The instance .ctor is public instance, while the static .cctor in the TransExp shim is static non-public, even though both names look alike.

The same literals appear in the other shim classes in this namespace: TransExp, StringListHelper, StreamTransfer and TreeParentIdsHelper. Each one needs the same treatment and its own using for System.Reflection, or the flag names will not compile there. More classes probably hold these literals too. I should search the whole project for ShimMethod attributes with numeric arguments so none are left behind and the style does not end up mixed. I also need to check the ShimMethod constructor's parameter type. If it takes BindingFlags, the named expression passes straight through. If it takes an int, the enum expression needs a cast. I will check before changing every site.

A useful test works by reflection over the shim types in Elsano.Untity.Fakes. For every property setter with a ShimMethod attribute, it reads the flags and asserts two things. First, the flags are one of the three expected combinations. Second, they agree with the setter's binding: Static with NonPublic for the GetFormat, GetFunc and .cctor setters, Instance with Public for the constructors, and Static with Public for the rest. A second check compares the numeric value of each attribute to 20, 24 or 40 by kind, which pins down that nothing changed. Setting a detour such as CreateFromNull inside a ShimsContext and seeing it intercept the call, while CreateFromFirst still runs its real code, confirms the shims still bind.